When a scene is loaded additively with a position offset, its rigidbodies end up kinematic after the move. They no longer respond to physics, so offset scenes behave differently from scenes loaded in place. Bodies in an offset scene should keep moving under physics once placed.

In the loading code that applies a scene's offset, rigidbodies are collected and their kinematic flag is flipped the wrong way around. In the branch that moves a body, it is set non-kinematic during the move. The loop commented "Reset kinematic" then sets every body to kinematic. The result is backwards. A physics-driven body can fight the move, and afterwards it is left frozen out of physics. The fix is to swap the two values: bodies are made kinematic while they are being moved, and the reset loop makes them non-kinematic again. I am keeping the existing structure rather than reworking it. The other branch of that if, and whether bodies that started out kinematic should stay kinematic after the reset, probably need a separate look.

The test registers a scene with one Rigidbody and loads it additively with an offset of 5 on x. It runs some frames, force-unloads, and settles. It then asserts that the body's x is 5, so the offset was applied, and that isKinematic is false. Checking x is safe because gravity only acts along y.